The serializer's `CreateInstance` for `InterfaceHasEvents` copies the incoming `partition` into a throwaway local before passing it to the constructor. Other link serializers and domain class constructors carry similar noise. The code should be simplified so the generated-style sources read cleanly, with behaviour left the same.

Right now `CreateInstance` assigns `partition` to a local `p`, builds the two placeholder role assignments for `InterfaceDomainRoleId` and `EventDomainRoleId`, and returns `new InterfaceHasEvents(p, r)`. The alias does nothing. It is never reassigned, so I can pass `partition` straight to the constructor. The role-assignment array stays exactly as it is, because its order of interface role then event role is what the constructor expects.

I am doing the same cleanup in the sibling serializers: `ClassesModelHasTypes`, `ClassHasProperties`, `ClassHasMethods` and `InterfaceHasMethods`. I am also dropping the redundant `Partition` casts in the store-based constructors and the `(Guid[])` cast in `MergeDisconnect`. None of this should change behaviour. A deserialization round-trip test is still worth running: loading a model with interface events should produce links in the same partition, with both roles filled in once the placeholders are resolved.